Two problems show up in this controller configuration dialog. After a successful EEPROM write, the success message appears but live polling of the controller never resumes. Only a failed write turns the reading timer back on, so the display looks frozen until the dialog is reopened. Separately, the new-address box rejects 0 and anything above 255 but accepts negative numbers such as -5, which are not valid addresses. A successful save should resume polling just as a failed one does. The address box should accept only 1 to 255.

In the EEPROM write routine, the code polls register status and checks bit 0x00000200. When the bit is set, it calls SetMaskValue(0L, 0L, 3), shows the "Writing to EEPROM finished" box and returns. Nothing on that success path re-enables ReadingTimer. The existing comment even says only the failure path restarts it. A successful save therefore leaves the dialog silently stopped. I will set ReadingTimer.Enabled = true right before the return, matching the failure path. I will also correct the comment: with a mask of 0, register 3 is written back as read, not cleared.

The address check is used in three places: SelectedIndexChanged, the Return key handler and Leave. Each one rejects values with (value > 255) ^ (value == 0). Convert.ToInt16 parses "-5" without throwing, and -5 is neither above 255 nor equal to 0, so the value gets written. I will change the second test to <= 0. The XOR stays correct because the two conditions can never both be true. I could rewrite it as an OR, but I'll keep the existing form and just update the comment.

The same mistakes are probably repeated in sibling dialogs. One uses | and another uses || for the address check, and one has the same missing timer restart. Those need the same fix so every form behaves alike. The tests should pin down these cases:
- A successful write leaves ReadingTimer enabled.
- 0, -1 and 256 restore lastvalue.
- 1 and 255 are accepted.
- Non-numeric text and values outside the Int16 range still fall through to the catch and restore the last accepted value.